The logger configuration attaches an in-memory appender to the root logger, and it keeps every event for as long as the service runs. Memory use therefore grows without limit. The appender should hold only a bounded number of recent events so that long-running services stay stable.

Today LoggerConfig.SetLoggingParams adds a plain log4net MemoryAppender to the root of the hierarchy. The comment says nothing in the plugins reads from it, but it is kept so log messages can be retrieved from code. MemoryAppender appends to its event list forever, so a service that runs for weeks accumulates every event. I'll subclass it and override Append: when m_eventsList.Count reaches 1000, clear the list and then append the new event. This is simpler than a true ring buffer, and retrieving "the latest" messages is all the comment promises. The trade-off is that after a reset the list may hold only one event. I'll update the comment to match.

The existing logger test is the place to pin this down. After configuring at Info, it should log 1500 events and fetch the single MemoryAppender from the root. The event count should fall between 1 and 1000. Turning logging Off afterwards stays as it is.